In the temporal butcher box block entity, two names make the code harder to follow. The local holding hours until power-off is called "incube", and the PowerDrain tick parameter is called "obj". Rename both so they say what they hold. Behaviour must not change.

GetBlockInfo subtracts the calendar's TotalHours from turnOffAt and stores the result in a variable named incube. It truncates that to an int for display and shows the hours-left line when the value is at least zero. The name incube is unclear and does not match the comment above it, which already talks about hours left. I'll call it hoursRemaining. It sits next to hoursLeft and keeps the double separate from the truncated int. The >= 0 check and the cast stay exactly as they are.

PowerDrain takes a float named obj. That is most likely the elapsed-time argument of a tick listener, so dt is the usual name. Both renames are local and the parameter name is not part of the delegate signature, so no callers need edits. A quick build is enough. If a test exists, it should still show 12 hours left for turnOffAt 500 at TotalHours 487.6.